In the gradient panel, dragging a colour stop misbehaves: as the pointer passes over other stops, the selection jumps to them and the drag carries on with the wrong stop. A drag should stay with the stop it started on. Separately, a panel built from a gradient should show only that gradient's stops.

OnMouseMove sets CurrentPair = GetPairAt(e.X) on every move, whatever FMode is. While a stop is being dragged (FMode is TMode.moMove), the hit test picks up whichever stop lies under the pointer. Once the dragged stop nears or crosses a neighbour, CurrentPair switches to that neighbour, so the wrong stop moves and the stop-changed check based on LastPair fires too. The simplest fix is to skip the hit test while in moMove, which keeps CurrentPair fixed for the whole drag. Hover tracking still runs in other modes. I'd rather do that than make GetPairAt favour the current stop, since that would change how hover works everywhere else. The later code that compares LastPair with CurrentPair then just sees no change during a drag. I still need to check that the move handling further down uses CurrentPair and not a fresh hit test.

The TGradPanel constructor that takes a TGradientColor chains to this() and then calls AddRange on FList. If the default constructor seeds FList with defaults, and it probably does, those defaults stay mixed in with the gradient's pairs. Clearing FList first makes the list match _Gradient.GetPairList() exactly. Tests should cover two cases: dragging a stop across a neighbour keeps the same stop selected, and a panel built from a gradient holds exactly that gradient's pairs.